The general-settings record in the generated fix header gets its protocol code from the global System4000 configuration's protocol name and variant. That is wrong for a specific item. The code should reflect the manufacturer and protocol of the item being exported, so each device carries its own protocol.

Right now the single QUAVIDEXAllgemein record added to QUAVIDEXAllgemeinList gets its Protokoll from FindProtocolCode(sys4000Config.ProtocolName, sys4000Config.ProtocolVariant). That is one global pair, so every item's header carries whatever protocol the configuration currently names. Related code is also moving off the project-wide configuration. The logo dialog now picks items through GlobalView and GlobalItem.TypeIDExtern. It builds its protocol list from GlobalViewHelpClass.GetHerstellerList() instead of Program.UPCConfig. Given that, the header should take the protocol from GlobalItem. I'll pass GlobalItem.Hersteller and GlobalItem.QuadanorProtokoll to FindProtocolCode.

I still need to check a few things. Does FindProtocolCode accept those types, or does it need an overload? Is GlobalItem always set when this runs? What happens when an item has no manufacturer or protocol? Then the lookup probably falls back to some default code, and I should confirm what that is. A test should build headers for two items with different manufacturer/protocol pairs. It should assert that each Protokoll matches that item's own lookup and does not depend on sys4000Config.